The share sheet's button fields and click handlers have misspelled names: WXFriendQzon, OnClickWXFriendQzonEvent, OnClickQQvent and OnClickQQZonevent. They don't match the child object names they bind to, such as "Buttons/WXFriendQZone", or the naming of the other handlers like OnClickWXFriendEvent. This makes the class harder to search, read and extend. Please fix the spelling so every field and handler follows the same pattern as its button. Behaviour must stay exactly the same: the same buttons wired to the same actions.

Right now SharePanel finds each share button under "Buttons/..." and attaches a private handler. Most of the names are consistent. Three are broken: the WeChat-moments/QZone field is WXFriendQzon and its handler is OnClickWXFriendQzonEvent, even though the child object is WXFriendQZone. The QQ handler is OnClickQQvent and the QZone handler is OnClickQQZonevent, each missing the "E" of "Event". There's no functional bug here, just typos. They make grepping for a button's handler unreliable and invite more inconsistency as buttons are added.

The fix is a pure rename. The field becomes WXFriendQZone, to match the transform path string that already uses that spelling. The handlers become OnClickWXFriendQZoneEvent, OnClickQQEvent and OnClickQQZoneEvent. Each AddListener call in the setup code has to point at the new method name, and each method declaration has to change with it. I won't touch the FindChild path strings: they already have the right spelling, and they have to match the hierarchy. The method bodies stay untouched, including the imagePath empty check at the top of each handler.

The members are private and the handlers are attached in code, so nothing outside the class should refer to them by name. Still, I want to check that nothing in the scene or prefab wires these methods through the inspector or calls them by string (SendMessage, Invoke). Those bindings would break silently. A quick smoke test should open the panel and tap each of the three renamed buttons, confirming each one still runs its share path. It should also confirm that an empty imagePath still hits the same early branch as before.